The finance screen has only the bill query and daily spending tabs, so staff have no place there to sign students up and take their fees. Finance management needs a 报名交费 (registration and fee payment) page alongside the existing tabs. It should be the student archive screen opened in its charging mode.

FrmBillManage's constructor builds FrmBillQuery and FrmBillSpend and docks each into its own tab panel through ShowPage, which is a static helper taking a Form and a parent Control. The student archive form, Student.FrmStudent, already takes an integer mode. Today the STUType enum only defines LEAVEEX = 4, and nothing opens the student screen in a charging mode. Rather than write a separate fee-entry form, I'll reuse FrmStudent: add CHARGE = 2 to the enum (and SCHEDULE = 3 for the teaching-side 学员排课 page), pass (int)STUType.CHARGE, and dock the result with the same ShowPage call.

The designer needs a third TabControlPanel and TabItem titled 报名交费, added to tabControl1's controls and tabs. How FrmStudent behaves for mode 2 still needs a look in that form. A test should open the finance page and check that the third tab hosts a FrmStudent in charge mode, and that querying a student by name finds a single row there.